The heist test houses have no safe. Their doors already cover the key-style locks (hard key, simple key, advanced key), but the safe lock type with its combination minigame never shows up in any heist scene. That leaves the safe-cracking path untested end to end. Each heist house should include a safe that the player can walk up to, crack by dialing the code, and open like any other locked door.

HeistHouse builds every house from the asset: walls, the front, back, cellar, shed and side doors through the Door helper, then windows, drop boxes, lights and so on. Each door gets a lock type, and the item-locked ones get their requiredItem set. DoorObject.DoorLockTypes has a Safe value, but no house uses it, so SafeMinigameController never starts in these scenes. The simplest fix is to go through the same Door helper with DoorLockTypes.Safe. A safe is a DoorObject with a different lock, so I don't need a separate builder. I'll make it small, 0.6 by 0.8 by 0.6, set low at a height of 0.5, and put it in the north-west corner at -4.6, 4.2. I'm guessing that spot is clear of the back door at -3 and the cellar door on the west wall, but I'll check the placement in the scene. I pass 0 where the other doors pass the doors material or count argument, which I should double-check. I set no requiredItem, because the combination is what opens a safe. I also update the header comment to list the safe.

A test should load the heist map, walk to the middle house, look at Safe and press FunctionE. It then checks that the current minigame is a SafeMinigameController whose UI has a SafeMinigameHud. Next it dials staticCombinationNumbers, alternating right and left from the current dialNumber and wrapping modulo 100. Finally it confirms, and asserts that the Safe's DoorObject is opened.